The CAN watch-list and message-tracking code in this class reuses generic loop and local names like `temp` and `p` for quite different things: a watch item, a list of watch items for one channel/ID key, a DBC descriptor file, and the stored received message that is updated in place. Reading the receive path means stopping at each use to work out what `temp` holds at that point. I want these locals to have names that say what they hold, with no change in behaviour, so the record-keeping and in-place update logic is easier to review and maintain.

Today the class uses `temp` as the name of at least five unrelated locals. In UpdateSimulatorVariables and LoadRenderableCanMessages it is a RenderableCanMessage from the watch list or from the loaded collection. In the removal path it is the List<RenderableCanMessage> held in canMessagesWatchListDictionary under the "channel_messageId" key. When a new message is first added, it is the CanBusDescriptorFileDbc picked by channel number: channel2CanBusDescriptorFile for "2", channel1CanBusDescriptorFile otherwise. On a repeat frame it is the stored CanRxMessage that gets RawBytes, TimeStamp, HardwareTimeStamp, ByteCount, TxRx and IsRemote copied onto it. In the recording loop the watch item is just `p`. None of these scopes overlap, so the compiler doesn't care, but a reader does.

The confusing one is the repeat-frame branch. The comments there point out that the stored instance is updated in place so grid rows and watch-item references stay valid, and that setting HardwareTimeStamp is what computes DeltaMS. The recording loop then copies DeltaMS from canMessageReferenceToRecord rather than from the incoming frame. When the stored object is called `temp`, the name suggests something throwaway, which is the opposite of its role. Calling it `storedMessage` matches what the comments already say.

I'm choosing names by role, not by type. A single RenderableCanMessage from a watch collection becomes `watchItem`. That covers the update loop, the load loop and the recording loop, where `p` is used for StartBit, Length, TransmitOrRenderDataType, ByteOrder, Notes, Offset and Gain. A list of them becomes `watchItems`, in both the removal path and the branch that creates a new dictionary entry. The descriptor becomes `descriptorFile`. I considered names tied to the type, like `rcm` or `dbc`, but they are barely better than `temp`. I also considered pulling out helpers, for example one for the repeated `ChannelNumber + "_" + MessageId` key. That is a real improvement, but it changes structure and widens the review, so I'm leaving it out. `tempNotes` and `rcanMessage` also stay as they are, since neither is one of the ambiguous reused names and renaming them adds nothing here.

A few things to check as I go. In the recording loop the outer list is already named `renderableCanMessages`, and the new `watchItem` must not clash with anything in that scope. The load loop has to pass the renamed variable to the RenderableCanMessage copy constructor so it still copies the loaded item. In the repeat-frame branch every property assignment has to move to `storedMessage` together. If I miss one, the build fails rather than doing something wrong quietly, because `temp` would no longer be declared. The descriptor loop has to iterate `descriptorFile.MessageDescriptors`, and the channel-"2" selection logic must stay exactly as it is.

Nothing else has to change. These are method-local names, so no signatures, properties or callers are affected, and the comments already describe behaviour by role rather than by variable name. No other files need to be touched.

Because behaviour must not change, the tests to lean on are the ones that should already pin this path down. With Record set, feeding two frames with the same channel and ID should give log entries whose DeltaMS matches the stored instance, and whose StartBit, Length, Gain and Offset match the watch item. Removing the last watch item for a key should drop the dictionary entry. A first frame on channel "2" should take its notes from the channel 2 descriptor. If those pass unchanged, the renaming is sound.